In the related-value label drawing, the local variable for the label's x coordinate is called `verticalPosition`, though it holds a horizontal position. The misleading name makes the overshoot-clamping logic confusing to read and maintain. The variable should be named for what it is, and drawing behaviour must not change.

When `DrawRelatedValue` is set, the code takes `RelatedValueMarker[0].X`, subtracts `GetRelativeWidth(30)`, and turns that into a horizontal percentage with `GetHorizontalRelationPct`. If the percentage is above 80, it shifts the value left by `GetHorizontalByPct` of the overshoot. The result is then passed as the x argument to `canvas.DrawText`, while the y comes from `GetRelativeHeight(980)`. Every step works on the x axis, yet the variable is called `verticalPosition`. That clashes with `horRelation` and with the comment about moving the label left, and it invites someone to mix it up with the vertical coordinate.

I'm renaming it to `horizontalPosition` at all four uses and changing nothing else: no arithmetic, no threshold of 80, and no text size. The variable is local, so nothing else in the project depends on its name. No behavioural test is needed. Any existing rendering check should give identical output.